Security-enum references in ViewFundConversion's command checks are written unqualified (SecurityOption.CreateAFundConversion). They need to resolve unambiguously to the enums in the Model namespace. This keeps the New and View access checks building correctly and pointing at the intended enum, in line with the other view models that pass security enums to SecurityManager.

Today NewCommand_CanExecute and ViewCommand_CanExecute both call SecurityManager.HasAccess with the unqualified SecurityOption.CreateAFundConversion and True. That relies on an import or namespace context to pick the right SecurityOption. The same pattern appears across several other classes with other enum names: SecuredObject, SecurityFunctionEnum, SecurityFunction, SecurityFunctionType, SecurableFDR and SecureableElement. That suggests the bare name is probably ambiguous or no longer resolves to the Model type, for example because of an import change or a clashing type elsewhere. I prefix the name with Model. rather than adding or reordering Imports in each file, because an explicit qualifier leaves no room for the wrong type to win resolution.

Behaviour should stay the same. The same member and the same True argument go to HasAccess, and only the name lookup changes. The other view models get the same qualification. A test or build check should confirm that both commands still report CanExecute according to the CreateAFundConversion access.